Two enemy bugs need fixing. A boss killed while both of its attacks are still running should stop firing at once, but it can keep putting new bullets into the scene. After a restart, an enemy goes back to the pool and can be handed out again in the next game. When that happens, only its new movement state should chase the player; the one left from the earlier game should settle to stop.

The boss test already starts both attacks by setting the attack weights and calling `cfg.Fire(gun)`, and it checks that the slam is playing. It then ends. I will extend it: kill the boss with a large `OnAttacked` hit, wait briefly, and count the active objects that carry `EnemyBullet`. After two more seconds that count must not have grown. Bullets already in flight may still expire, so the check is "no more than before", not "zero". `EnemyController.OnAttacked` now returns early once the state is `dead`, so later hits do nothing while the enemy waits for its pool. The attack scheduling itself probably also needs to stop on death. I still need to check where each attack's timer or stream is created and make sure death cancels it.

For the pool case, `RestartReturnsEnemiesToThePool` already checks that the enemy is back in the pool, inactive and no longer under `MapManager`. I will set `World.knifeEnemy.preloadNum` to 1 so the next game has to rent the same instance, and keep hold of its old `EnemyMove.stateStream`. Then I restart and assert that the same enemy comes back. After the player moves, the current stream should be `World.knifeChase` and the old one `World.stopState`. This checks that the old stream stops following the player; it probably keeps following because its subscriptions were not tied to the enemy's life in the pool. The fix probably belongs in how `EnemyMove` builds or resets that stream when the enemy is rented again.